When a number format is saved and loaded back, it loses its setting for rounding the last decimal. A format such as NumberFormat.Minimal can then print a value like 0.1234567 differently after loading than it did before saving. Saved formats should come back exactly as they were. Files written before this setting existed must still load without errors.

The serialization code for this number format writes and reads MinimumDecimals, MaximumDecimals and the mantissa decimal settings, but it never touches RoundLastDecimal. After a round trip, that property keeps whatever value the constructor or defaults give it rather than the saved one. So NumberFormat.Minimal, once reloaded, can format 0.1234567 with different rounding than the in-memory original. The fix is to give it a key constant next to the other decimal keys, write it as a Boolean right after MaximumDecimals, and read it back in the same spot.

Older documents will not contain the key, and I don't want reading to fail or fall back to some arbitrary value. So I guard the read with reader.HasItem and only assign when the item is there. Otherwise the property keeps the value it already has on the instance being read into, which is probably the intended default. I'm not forcing a fixed fallback, because that could override a deliberate default. The test should load a saved Minimal format and check that it formats 0.1234567 the same as the original Minimal does.